The tension-only X bracing analysis is only exercised on a toy setup: the Compact tower with self-weight switched off and a few hand-placed unit wind loads. On a realistic tower, with self-weight on and wind and ice loads generated from the SP20 code, it is not proven to settle. Diagonals may keep carrying compression, and combinations may fail to converge or raise warnings. I want every load case and combination on a full-size tower with X bracing to converge cleanly, with no warnings. In each X, the compressed diagonal should go slack and the other should pull.

The test builds the Compact preset through the `XHorizontal` helper, turns `SelfWeight` off, sets `TensionOnlyX`, and adds `TowerLevelLoad` entries with `Fx = 1` every 2 m up to 12. With two combos, W45 and W0, it expects exactly those two in `TcCombos`. Each should be converged with exactly `tc / 2` slack frames, and the summary and dialog are checked against hard-coded counts of 2. That is the ideal case. Tension and compression split evenly, and nothing else loads the diagonals. It says little about real use, where dead load puts a compression floor into the diagonals and code-generated wind and ice produce many more cases at different angles. Those conditions are probably what trips the iteration, and the solver and load-generation side will need a look alongside this test.

I want the test to run on the Standard preset. To keep the helper, `XHorizontal` takes an optional `TowerParameters` and falls back to `TowerPresets.Compact()` when it gets none, so the other tests that call it without an argument stay as they are. I leave self-weight at its default rather than forcing it off, and I drop the manual wind levels. Instead I enable `WindIce` with `Code = "SP20"`, so the loads come from the real generator. A separate Standard-specific helper would duplicate the bracing override for no gain.

With generated loads I can no longer predict exact slack counts, and the combination list is longer than the two I write. So the assertions become structural. The first two `TcCombos` names are still TW_W45 and TW_W0, in that order. Every combo reports `Converged` with `Slack > 0`, and `TcWarnings` is empty. The physics gets checked directly: for every result row whose group contains "-DIAG-", `Nmin` must be greater than -0.02 times `Nmax`. That allows a small numerical residue while ruling out a diagonal that is still meaningfully in compression. The existing bound, `SlackFrames` between `tc / 2` and `tc`, still holds.

The summary and dialog checks have to follow the real data. The `Forces_Tc` format takes `rep.TcCombos.Count` for both counts. The `Forces_TcCombo` line for TW_W45 uses that combo's own `Iterations` and `Slack` instead of the old literal 2 and `tc / 2`, because iteration counts on a real tower are not fixed. The stale-model part of the test, with `api.Stale` and `ForcesHook`, is unchanged and should behave the same with the heavier model.

One edge case matters for the comment and the intent. Under self-weight alone, a diagonal might be compressed in both members of an X. The test requires slack in every combo and near-zero compression overall, so whatever the solver does, it must resolve that without oscillating or warning. If Standard with SP20 produces a combo where no member goes slack, the `Slack > 0` assertion would flag it. That is deliberate, since every combo here includes wind.